Outstanding debt for a customer or supplier comes back wrong because the lookup reads a different key from the one callers set. This affects this model and several sibling models. A second problem is that re-auditing an already-audited bill only raises an informational message, so the refusal is not treated as an error. Both should behave correctly.

The debt helper builds a new RequestWrapper for YSYFService.GetDebtMoney and fills its "khdm" entry from data["dm1"]. The existing comment even admits that callers set "khdm", not "dm1". The lookup therefore gets the wrong value or nothing, and the DebtMoney that comes back does not belong to the intended party. I want to read data["khdm"] here instead of renaming keys at the call sites. "khdm" is what callers already supply and what the service expects, and the stale comment can go. The same copy-pasted helper exists in several other model files, so each of those needs the same one-key fix, or the behaviour will stay inconsistent.

Separately, the duplicate-audit guard counts rows for DJBH. When the count is above 0 it returns false but reports MsgType.Info. Since the operation is refused, the message should be MsgType.Error, and the text stays the same. Tests should check that the debt comes back for the customer passed as "khdm", and that re-auditing an audited bill produces an error-level message.